On the Dynasty For Sale view, the team price filter buttons do nothing useful when tapped. The command runs, but it gets no value, so it cannot tell "All" apart from the other price option. Each button should apply its own price filter.

Right now teamPriceAll comes from CreateFilterButton, which sets its style and command bindings. teamPriceNext is a bare Button whose Command is bound to SetTeamPriceFilterCommand. Neither one gets a CommandParameter, so SetTeamPriceFilterCommand probably receives null from both and cannot pick a filter. The league type buttons just above avoid this: after creation, each gets its CommandParameter from the leagueTypes array in a loop.

There are only two price buttons and no array to index, so a loop is not worth it. I'll set the parameters directly: "All" on teamPriceAll after it is created, and "77" in an object initializer on teamPriceNext. These strings need to match what SetTeamPriceFilterCommand and the style properties such as TeamPriceFilterAllStyle compare against in DynastyForSaleViewModel, and I still need to check that. A test should tap each button and confirm that the view model gets the expected parameter and that the matching filter style becomes active.